Every form class stores the FormRun class id in a static field with a different cryptic two-letter or generic name (fx, lf, fo, mc, classId, ev, tv, sx). This makes the forms hard to read and compare. They should all use one clear, descriptive name for this field.

In EVVINEXFileExplorerSys, the static constructor resolves PredefinedFunctions.ClassName2Id("FormRun") into a public static readonly int named fx. Both handle() and kernelhandle() then return EVVINEXFileExplorerSys.fx. The behaviour is correct, but the name says nothing. Each sibling form does the same thing under a different opaque name: lf in EVVINEXLogTable, fo, mc, classId, ev, tv and sx elsewhere. So a reader can't see at a glance that these are the same concept. I am renaming the field to formRunClassId everywhere so the purpose shows in the name and every form reads alike.

This is a pure rename. The initialisation, the readonly static modifier and the return values stay the same. The field is public, so I still need to check the rest of the project for outside references to the old names. No new behaviour needs testing. A build, plus a check that handle() and kernelhandle() still return the FormRun class id, covers it.